This form no longer compiles against the shared definitions. The utility library's namespace is now AldaVio.Utility, and owner checks elsewhere now use a single owner enum. Close-on-exit and the Krypton layout save must still happen only when EvroRix runs on its own.

Right now this file imports the old Utility namespace. In two places it compares ApplicationSpace.Owner against GlobalDefinitions.Owner.NoOwner. One is in the close path, where this.Close() runs only without an owner and raises FormClosing back into HandleCloseLogic. The other is in SaveKrptonLayout, which returns early unless there is no owner. Other forms are settling on GlobalDefinitions.ApplicationOwner.EvroRix as the one way to say "EvroRix is running standalone." This file's old spelling and old import will probably break the build once the shared definitions move.

I'll switch the using to AldaVio.Utility. Both checks will compare against ApplicationOwner.EvroRix, keeping the same sense: equality before closing, inequality before the early return. I'm not adding a separate "no owner" value, because that would bring back the split the other forms are removing. The existing comments still make sense if "no owner" is read as "EvroRix owns itself."

A test should pin down two cases. With Owner set to EvroRix, the close path calls Close() and the layout gets written. With any other owner, neither happens.